The NavButton enum contains a pile of alias members, such as NextButton, PreviousButton, Home and FinalApproval, that duplicate Next, Back, Cancel, Delete and Publish. Panels switch on whichever name they like. This makes the button handling hard to read and easy to get wrong. I want the enum reduced to the five buttons NavButtons actually raises, and every panel updated to use those names.

This page's navigation handler switches on UCBase.NavButton.NextButton, BackButton and CancelButton. In the enum those are only aliases with the same underlying values as Next, Back and Cancel. The enum comment admits that the extra names exist only because some panels use them for the same buttons. Aliases like Home = Cancel or FinalApproval = Cancel make a case label misleading: a reader can't tell that "Home" is really the Cancel button. So I am collapsing the enum to Next, Back, Cancel, Delete and Publish rather than documenting the aliases further.

Removing the aliases breaks every switch that uses them. So this page moves to Next, Back and Cancel, and the other pages, actions and admin panels follow. That includes the lowercase next and delete spellings. Behaviour stays the same because the underlying values are unchanged. A build of the whole solution is the real check, plus one test per panel that the Cancel and Back routing still lands on the same panel.